Machines built on the slot extensions' base game cast the reel engine to MultiSceneReelsEngine or MultiSceneReelsEngineV2, but the base container does not supply such an engine, nor icons drawn from the slot's multi-scene content. Those casts can fail or the icons can come from the wrong source. The base should supply a compatible engine and icon provider by default, while a game's own registrations still take precedence.

Right now InitComponentContainer calls base.InitComponentContainer and then registers only the ExtendedGameStateMachineProvider, built with the ShortWinLinesSpecificSpecGroup from ExtendedSlotGameParams, followed by the response-related providers. The engine provider and the icon resource provider come from whatever the base registers. The games' components cast the engine to MultiSceneReelsEngine or its V2, so that default may not match. I plan to register an ISlotGameEngineProvider as a reusable MultiSceneReelsEngineProviderV2, passing true. I also plan to register an IIconResourceProvider as a MultiSceneIconResourceProvider built over the slot content manager and the additional content manager, both taken from ISlotContentManagerProvider. These go after the base call. The extensions' components are registered after these, so any game with its own engine (FreeFall, Game164, Megaways and the rest) still overrides them. I am changing the doc comment to say so. This is better than adding the registration to each game, which would be repetitive. The exact meaning of the true flag still needs a check against the provider's constructor.

A test should check, for each machine in the extensions' table, which engine provider its container builds. It should also check that the engine that provider makes matches the most derived type that machine's components cast to. For example, the V2 games get the default, and 174, 182 and 188 need a plain ReelsEngine. Since BaseSlotGame's constructor takes its service container from an IServiceContainerProvider, the test scopes need one registered.